The creature spell table is empty today: its setup method adds no entries. The server's creature controllers still cast spells by the ids their parameters default to, such as zombie and centurion attacks, satyr and bone crab strikes, the snake bite, the magi's bolts, Mars's blastwave and the skull summon. None of those ids resolve to a spell definition. Creatures and bosses therefore cannot attack or summon. The table needs a plain entry for each of those ids, of a sensible kind, so that every creature in the game can fight.

SetupNpcSpells takes the shared spell list and adds nothing to it. Its summary says as much. The controllers on the server still look spells up by id, with defaults like "zombie_sword_attack:0" or "magus_diana_normal_attack:0", so each of those lookups probably fails or gives no usable spell. I want the smallest table that lets each of those ids resolve to a spell that behaves roughly the way the creature is meant to fight.

The ids fall into a few groups. Close strikes include the sword, punch, slash, crab, bite and Venus's enrage. These are pecks and slams landing where the creature hits, so I give each an Explosion with a radius of SharedConstants.Meters(1) and RelativeCastPosition at Vector3.Zero, with AttackType.Melee. The magi's and Orcus's normal and special attacks are bolts at a target, so they become SingleProjectileAttack. Their RelativeCastPosition is Vector3.UnitZ and ProjectileVelocity is 160. The radius reuses the existing SmallProjectileRadius so I don't add a new constant. Mars's blastwave travels along the ground, so it gets LinearShockwave with ticks every .1 seconds. The skull summon is a SummonCreature spell that spawns EntityIds.JumpingSkull. It lasts five seconds, uses the summon cast sound and has CanHit None, because it shouldn't damage anything itself.

I could write out a full SpellDataModel for every id, but most fields would be the same. The other data setup file is gaining an Equipment helper for the same reason, so I'll add a private NpcAttack helper too. It takes the id, the spell type, the type args and the attack type. It fills in a one-second duration and 4–6 Bash damage with a multiplier of 1. It sets a single target and a knockback of 60. It also sets a ProjectileBaseArgs that doesn't attach the projectile to the caster, and CanHit NoSharedFaction so creatures don't hurt each other. These values are placeholders meant to be playable. I don't claim they are tuned.

A few edge cases. "magus_venus_enrage" has no ":0" suffix, unlike the others. I'll keep it exactly as the controller asks for it, but the controller's default is worth checking. The cast position for projectiles and the velocity units depend on how the spell types read their args, and that still needs a look. The new usings cover Vector3, Shared.Combat, the spell parameter types and the helpers for SharedConstants. I also need to confirm that Sfx.Effects.cast_spell_summon exists.

A test should run the setup and assert that every id a controller defaults to is in the list exactly once. For each entry it should check the SpellTypeId and that SpellTypeArgs has the matching args type. It should confirm that the attack entries carry AttackSpellArgs with the expected AttackType, and that the summon points at JumpingSkull with CanHit None.